The socket connection setup in MyTrans2013 is hard to read. It compares against a bare 10035 error code and carries redundant casts to EndPoint. Every connect routine should state the non-blocking "would block" condition by name, drop the needless casts, and keep the same connect behaviour.

In each connection routine I build an IPEndPoint from the parsed address and port. I then assign it to tempRemoteEP through an explicit (EndPoint) cast. IPEndPoint already derives from EndPoint, so that cast adds nothing. The catch block for SocketException checks NativeErrorCode.Equals(10035) before polling for writability and confirming Connected. The number 10035 is the Winsock code for a non-blocking operation that would block. Nothing near it says so, which is why the block reads as obscure.

I'll compare against (int)SocketError.WouldBlock instead of pulling the number into a local constant. The enum value is the same integer, so the Equals check on NativeErrorCode behaves identically and the code documents itself. The int cast keeps Equals comparing an int with an int, not with a boxed enum. The same pattern appears in several connect routines across files, and I'll update all of them together so they stay consistent. No behaviour should change, so a test only needs to confirm that a connect raising WouldBlock still goes through the poll path.